When a selector node is placed in a NodeCanvas behaviour tree graph, its wrapped selector has no children, so it never evaluates the nodes connected below it. The selector should evaluate its graph children in connection order, the way a real selector does.

Right now the SelectorNode property lazily creates a BehaviorTree.SelectorNode and hooks its Evaluated event once. It never gives that selector any children, though. Whatever is wired beneath the graph node through outConnections is ignored, and activating it evaluates an empty selector. The fix belongs where the selector is created. When it is first built, I walk outConnections in order and add each connection's targetNode to it, cast to BehaviorTree.INode. Doing it there means the children are attached exactly once, together with the single event hook, and I don't need a separate initialisation step. I'm updating the doc comment to say this too.

The cast assumes every target node also implements INode. The test Leaf type (a BTNode that is also an INode) suggests this is the intended pattern, but a target that isn't an INode would throw. Connections added after the first access won't be picked up, since the selector is cached. The sequence wrapper gets the same child wiring. It also starts setting its status from the result, and it sets Running when activated. A test should build a graph-level selector with leaves and check that they are activated in order and that their answers decide the result.